The list-updating code in the Quellensteuerschlüssel screens is cluttered with casts that do nothing. Each subitem is addressed as `(int)someColumn.Index`, and the key list, the category list and the restriction list all repeat this. A reader assumes the cast guards against a type mismatch, but none exists. The same noise shows up elsewhere in the FiBu module, so we are cleaning it up module-wide. The code should read as plain index access and behave exactly as it does today, with the same columns, the same values and the same texts.

In this file, three places write row text into a ListView: the refresh of the `stschluessel` item from `aktQuellenSteuerschlüssel`, `UpdateListViewItemQStKategorie`, and `UpdateListViewItemSteuerrestriktion`. Each one picks the subitem through a column header's `Index` and wraps that index in an `(int)` cast, for example `SubItems[(int)ucSuchPanel.chStSchlID.Index]` or `SubItems[(int)chQStNummer.Index]`. The values written are the key number, description, rate with " %", type, base, min/max amounts, the three account numbers, the lock marker, the category fields and the restriction fields. All of that stays as it is.

The cast is redundant because a column header's `Index` is already an int, and `SubItems` is indexed by int. The `(int)` does nothing at compile time or at run time. It only suggests that a conversion is happening. The sibling files being cleaned in the same pass show the same habit: `((ComboBox)cobSuchFelder)`, `((Control)tbSuchText)`, `((IDataReader)dataReaderEx)`, and an `(int) pos` assignment. There the casts restate the static type or an interface the object already exposes. This file only has the index flavour, so my job here is narrow: drop the `(int)` and nothing else.

I am keeping the index-by-header pattern rather than switching to positional `SubItems[0]`, `SubItems[1]` and so on. The header-`Index` approach is what keeps values under the right columns if someone reorders columns in the designer, and a comment in the Quellensteuer evaluation code says exactly that. I am also not folding the repeated `aktQuellenSteuerschlüssel.X == null ? "" : ...KontoNr.ToString()` ternaries into `?.` expressions. That would be a separate stylistic change, and I want this one to be purely mechanical so a reviewer can check it line by line.

On edge cases, removing an identity cast cannot change overload resolution here, because the argument is already an int and `SubItems` resolves it to its int indexer either way. I should still confirm that no `Index` involved is a custom property of another type, such as a long or an enum, on something that only looks like a column header. `chStSchlID` and its neighbours are reached through `ucSuchPanel`. They are probably ordinary `ColumnHeader` fields, but if one were a wrapper with its own `Index` type, the compiler will tell me. A build is the real check.

Some behaviour is not mine to fix in this pass. The restriction list shows `Sprachtools.S_Nein` when `QStBefreitLieferant` is true, and the column `chMaxFaktor` receives `MaxBetrag`. Both look odd, but they fall outside a no-behaviour-change cleanup. If either one matters, it should go in as its own change, so I leave both exactly as they are. Nothing else in this file needs to change with the cast removal. The other files are handled in their own hunks.

For verification, the compiled output of these methods should be identical before and after. Beyond a successful build, a light UI test could fill each of the three lists with a known key, a category that has and one that lacks a valid `QStNummer`, and a restriction with and without a `Qstschlüssel`. It would then assert the text in each column. That pins down that every value still lands under its header, that the " %" suffix and the "●" lock marker are still produced, and that empty strings still appear for missing accounts.